Tag and scene names are written as bare string literals in many scripts, for example "Nerd" in the goal trigger checks. A typo or a rename breaks a script silently at runtime. These names should come from one central place, so that every script agrees on them.

In SimpleGoalBehaviour, OnTriggerEnter and OnTriggerExit both start by checking that the other collider's GameObject has the tag "Nerd". Only then do they look up NerdBehaviour. That literal is duplicated here and probably across other scripts. The same pattern holds for "Attachable" and "Hook" in NerdBehaviour's collision handling and for scene names like "levelLoader" and "mainMenu". Registry already holds shared things such as STORED_VARIABLE_TYPE, so it is the natural home for tag and scene constants. I'm adding TAG_NERD, TAG_ATTACHABLE, TAG_HOOK, SCENE_GAME and SCENE_MAIN_MENU there rather than inventing a separate constants class.

In this file, both trigger handlers should reference Registry.TAG_NERD. The constant must keep the exact value "Nerd", because CompareTag matches the project's tag setup exactly. If the value differs, nerds stop registering at goals, and no compile error will flag it. For DraggableSelectionMenuBehaviour's backSceneName, the constant works as a field initializer only if it is a compile-time const or static field. A check should confirm that entering and leaving a goal still collects and releases a nerd of an allowed type.